The directional movement calculation (+DI, −DI, DX) carries its own private true-range helper. The project already has a shared true-range calculation in its volatility code. Two copies can drift apart, and then ADX-style results would stop matching ATR-style results for the same bars. The directional movement code should use the shared volatility true range, so there is one definition, and its output should stay the same.

Today `DirectionalMovement` calls a file-local static `TrueRange(Bars, i)` for each bar from 1 up to `CalculationLimit`. For bar 0 that helper returns the high-low range. For i > 0 it takes the larger of that range and the absolute gaps between the high and low and the previous close. `Volatality.TrueRange(Bars, start, limit, series)` already computes true range across a span into an indicator data series. I want the directional movement code to use that one, and then drop the local helper. I'll keep the Wilder-style smoothing loop as it is and change only where each bar's range comes from.

There are two options. One is to make the helper public and reuse it everywhere. The other is to call the shared series-based routine once before the loop. I prefer the second, because it keeps a single owner of the formula. I'll create a series with `IndicatorDataHelper.CreateIndicatorDataSeries()`, fill it over 0..CalculationLimit, and read `ranges[i].Value` inside the loop. The loop starts at i = 1, so how bar 0 is handled doesn't matter here. I still need to check three things in `Volatality.TrueRange`: that it uses the previous close the same way, that its limit is exclusive like the loop's `i < CalculationLimit`, and that it writes entries indexable by bar. I also need to confirm the local helper has no other callers before I delete it. A test should compare +DI, −DI and DX for a fixed bar set, including gap-up and gap-down bars, against the values the code produces now.